The node's lease requests don't carry what the control plane needs to honour them. Acquire requests and lease heartbeats can't say how long the lease should last, so the server picks the span on its own. A completion can't name the result it delivered. A resent completion has no key of its own that marks it as a replay. The completion also carries a failure code where the server wants a free-form summary.

The requests should say all of this directly. That way renewals keep the granted span, and a completion is tied to its result digest and replays cleanly.

Today EnterpriseLeaseAcquireRequest has only tenant, node, capabilities and MaximumLeases. EnterpriseLeaseHeartbeatRequest and EnterpriseLeaseCompletionRequest both wrap an EnterpriseLeaseAuthorizationRequest. The completion adds Succeeded, a nullable FailureCode and ItemCount. Because of that nesting, the JSON posted to the lease endpoints puts the lease id and token under a nested object. Nothing in it asks for a lease duration, names a result digest or carries an idempotency key. Replay detection can only be keyed off the lease itself.

I'll flatten both request records so that tenant, node, lease id and token sit at the top level. I'll add LeaseSeconds to acquire and heartbeat. Completion gets IdempotencyKey, ResultDigest and an optional Summary, keeps ItemCount, and FailureCode goes away. Some callers and the doc wording think of the key as a "completion key", so I'll expose CompletionKey as an alias over IdempotencyKey. I'll mark it JsonIgnore so the wire carries only one field and deserialisation doesn't see the value twice. The alternative is keeping the nested authorization record and adding fields beside it. That would keep the awkward nested payload and make the client reach through request.Lease for the route, so flat records are simpler.

Other code has to follow. The client routes switch to request.LeaseId. DiscoveryLeaseAuthority builds the heartbeat from its stored authorization fields. It needs a seconds value, so I'll derive one from the grant's ExpiresAt minus AcquiredAt, rounded up, which keeps renewals at the granted span. Other completion callers probably need a look too. The client tests should pin a few things. Acquire should send a span. A heartbeat for 300 seconds should push expiry well past now. Sending the same completion twice should give one accepted completion and then an idempotent replay. After completion, heartbeats should be refused, and a forged token should get "unavailable".